The internal creditor statement criteria pick the wrong filter controls for their five creditor filters. Creditor code shows as a generic search field, purchase agent as a plain text box, area as a combo box, currency as a double-value text box, and creditor type as a UDF control. Each filter should get the control made for its kind of data, the same one other AP reports use. That way users get the proper lookup for each field and the reports behave alike.

In InternalCreditorStatementCriteria, each of the five Filter fields on the Creditor table (AccNo, PurchaseAgent, AreaCode, CurrencyCode, CreditorType) gets a FilterControlType that doesn't fit its field. AccNo uses SearchField, PurchaseAgent uses TextBox, AreaCode uses ComboBox, CurrencyCode uses TextBoxDouble, and CreditorType uses UDF. The currency one is clearly wrong, since a currency code isn't a double. The other AP criteria classes show the same kind of drift: AutoText, ClosedQuery, FromTo, the *ComboBox variants and so on. I am moving all of them to the entity-named members Creditor, PurchaseAgent, Area, Currency and CreditorType. APOverdueLetterCriteria already uses FilterControlType.CreditorType for its creditor type filter, so these entity-named values are the ones to standardise on. I could pick some other generic widget per file, but that would keep things inconsistent. Naming the control after the entity lets the filter UI choose the correct lookup in one central place.

Only the control type changes here. Table, column and the localized caption string stay the same, so the SQL the filters build should not change. The class is [Serializable], so saved criteria may hold the old control type values. I still need to check how Filter deserialises ControlType and whether old saved reports load cleanly or need migrating. The other AP criteria classes get the same treatment, including the "A"-aliased purchase agent and project filters. A test should build each criteria class and assert that every filter reports the expected entity control type. It should also check that a criteria object saved earlier still loads.